When no settings file exists, the settings profile reports itself as new. It keeps saying so after a Save has written a file. Code that checks IsNew to decide whether the user has made a choice yet, such as the import dialog picking its default length units, then ignores what was just saved. IsNew should stop being true once a save succeeds. It should also give the right answer even if the instance has not been loaded yet.

Today IsNew is an auto-property with a private setter. It is assigned only inside the Instance getter, from the result of JsonSettingsManager.RetrieveSettings. Save calls SaveSettings and never touches the flag, so a profile created from defaults stays "new" for the rest of the process even after a file has been written. A second problem is that reading IsNew before anyone has touched Instance returns false, the default, because the load has not happened yet.

I am moving the state into a private static field, _isNew. The IsNew getter reads Instance first so the load always happens, then returns the field. Save clears the flag only when SaveSettings reports success, so a failed write leaves the profile marked new. I am not adding a public setter, because only load and save should change this state.

A test should run an import twice against a temporary settings folder. The first dialog should show the units profile's units. The second should show the units chosen and saved by the first import. That test also needs InUnitTest turned off so the settings managers actually read and write files.